The card builder finds and hides each level-three star by hard-coding five "Estrella" names inline, so any other code that walks those stars has to repeat the same naming and count. I want the stars enumerated one consistent way. Separately, several test fixtures repeat identical "returning player" setup.

Right now the card setup takes the "EstrellasGroup" child under "Estrellas" on NivelesCartas[3]. It then loops i from 0 to 4, looks up Child(stars, "Estrella" + i) and deactivates each one. The count of five and the name pattern sit inside this one expression. Any other place in Scenes that has to reach the same stars, probably around StarsConstructor, would have to copy them. I'd rather have a single helper that takes a star group and returns its star objects, and use it here in a foreach that calls SetActive(false). That keeps the naming in one spot. A test should pin down that every star under the group starts inactive after the card is built.

The tests have the same kind of repetition. StartTests, FightTests, HubTests and DailyTests each set FIRST_RUN, FirstLoad and IsKilled, call Scenes.Register and load SeleccionIdioma. I'll move that into a protected static ReturningPlayer on HostTest. StartTests, FightTests and HubTests keep their own per-hero level prefs and set them before the call. DailyTests also set "Rewarded" and the shared helper doesn't, so I still need to check whether that test depends on it.